The radar's trigger handlers store the resolved tag of whatever enters or leaves the detection zone in a local called `balbes`. Nobody reading the targeting logic can tell what that means. The same unclear naming shows up in several related scripts: the bullet hit handler, the spawner counters and flags, the skill spawning code and the enemy target lookup. I want these locals and fields to have names that say what they hold, so the targeting and damage code reads plainly. Gameplay must stay exactly the same. This is a readability cleanup only, not a behaviour change.

In radarScript, `OnTriggerEnter` and `OnTriggerExit` both read `other.tag` into `balbes` and the transform into `hitted`. If the tag is "body", they climb to the parent and take its tag and transform, and they repeat that check once more. This resolves a child collider up to two levels below its tagged owner. The model ≤ 2 branch then compares the resolved tag against "ship" and "enemy" to decide whether to retarget `ES.target`. The ally branch tests "enemy" twice, once with a distance check and once unconditionally. The logic is fine. The problem is purely that `balbes` hides the fact that it is the effective tag of the thing hit. I'll rename it to `hitTag` everywhere it appears in both handlers.

I'm deliberately not restructuring anything while renaming. The two-step "body" climb could become a loop, and the duplicated "enemy" checks in the ally branch could be merged. Either would change how deep the climb goes or how the branches read, and this should be a safe, reviewable rename. I'm also leaving `hitted` alone. It's clumsy, but its meaning is clear enough, and renaming it would widen the change. The two handlers must end up consistent so the tag resolution still matches between enter and exit.

The same name appears in bulletScript's `OnTriggerEnter`, including the `print` and the `motherTag` comparison, so it gets `hitTag` too. The same kind of renaming applies elsewhere: `shuttlet`, `tmp`, `basee`, `anenemy`, `sc` and `sh`, plus the spawner's `i`, `n` and `spawnb`. The spawner's summary comment references the old names, so it has to be updated as well. None of these are public fields, although `perWave`, `h` and `f` are and stay untouched. Inspector data should therefore be unaffected. A test should pin down that a "body"-tagged collider two levels deep still resolves to its tagged owner, and that targeting choices are unchanged.